The Unity client code is full of casts the compiler does not need. Results of the generic Instantiate are cast back to the type that was passed in. Store items are upcast to StoreItemData before being handed to the purchase confirmation popup. Challenge progress values are cast to int where they are used as array indices. These casts are noise. IDE analysers flag them as redundant, and they make readers wonder whether some conversion is really happening. The code should read cleanly with the redundant casts gone and behaviour left exactly as it is.

In StoreScreenHandler, every Instantiate(UnitCardPrefab) result is followed by "as StoreCardHandler". That cast matters only if UnitCardPrefab is typed as something broader, and the cleanup assumes it is already a StoreCardHandler field. I need to confirm its declared type before dropping the "as". If it is StoreCardHandler, the generic Instantiate<T> overload already returns StoreCardHandler, so the "as" does nothing.

PurchaseCard, PurchaseCards, PurchaseCardOffer and PurchaseCrate all cast their argument to StoreItemData before calling purchaseConfirmPopup.Initialise. StoreCardData and StoreCrateData probably derive from StoreItemData, which the signature of the PurchaseCardsConfirm callback (StoreItemData, bool) suggests. If so, the implicit upcast picks the same overload. I should check that Initialise has no overload taking StoreCardData or StoreCrateData directly, because removing the cast would then silently change which overload binds.

The same pattern appears in the other handlers: SelectCommanderPopupHandler, LadderPopupHandler, NewsPopupHandler, and a GameObject cast in EntityIntegrationTest. The non-generic Instantiate(Object, Vector3, Quaternion) returns Object, so that GameObject cast is redundant only if the generic Instantiate<T>(T, Vector3, Quaternion) overload exists in the Unity version in use. That needs checking. In ChallengeButtonHandler the (int) casts on currentChallenge.matchesWon are dropped. This is valid only if matchesWon is already int, so I need to look at its declaration. A long or uint there would fail to compile without the casts, or would lose the explicit conversion.

I am choosing to delete the casts rather than change field types or wrap calls in helpers. That keeps the change purely cosmetic.

There is no behaviour to test. The real check is that the project compiles and that overload resolution does not move. A quick play-through of the store purchase popups, the commander selection, the ladder, the news popup and the challenge rewards would confirm nothing regressed.